Creating a new work-order header record in TECH_WoHdr fails. The insert statement still contains the unfilled placeholders %NONID_COLS% and %NONID_VALS% instead of real columns and values, so SQL Server rejects it. New headers should save correctly and return their generated HdrID.

When no HdrID exists yet, the else branch sends "INSERT INTO TECH_WoHdr(%NONID_COLS%) VALUES(%NONID_VALS%)" to the server. Those tokens were never replaced with the table's non-identity columns, so the statement is invalid SQL. Because of that, SET @NewHdrID = SCOPE_IDENTITY() never runs and Base_TECH_WoHdr_Obj.HdrID is never set. The same leftover placeholder shows up in the sibling classes (OpnTkt, WoTrkHdr, WoLst, WoPst, ACT_WRK, PoHdr, GrpTrkHdr), so I am fixing all of them together.

I will write out the column list explicitly: HdrStatTxt, HdrStatDat, CoNum, WoNum, WoStatDat, WoStatTxt, WoTotParts, WoTotLabor, WoTotMisc, WoTotTax, WoTot, CusNam, VehPlate, VehYr, VehMak, VehMod. Each column gets a matching @-named parameter, and HdrID is left out because it is the identity. Building the list at runtime is the other option, but it would be a larger change to a simple class. I still need to confirm that the parameters added earlier in the method use exactly these names. A test should insert a new header, then check that HdrID is nonzero and that the stored row matches the object's values.